The boolean union step throws a null reference exception when Rhino's Brep.CreateBooleanUnion returns null instead of an array. This happens when the union fails outright. A failed union should degrade gracefully: the union output is empty, and the per-piece output falls back to the input breps rather than crashing the component.

Right now the code calls Brep.CreateBooleanUnion on the input geometry and checks booleanUnion.Length == 1 to pick the single resulting Brep. Later it iterates over booleanUnion to build the list of IGH_GeometricGoo results. Rhino returns null, not an empty array, when the union fails. Both the Length access and the foreach then dereference null and throw. The existing comment already promises that a union producing zero or several pieces yields an empty Brep rather than failing, so a null return should fall under that promise too.

The smallest fix is to guard at the two places that touch the array. I'll add a null check before Length, so result keeps its default. In the loop I'll fall back to geometry.ToArray() when the union is null, so the individual pieces are still returned, and the existing brep != null filter still applies. I prefer this to coalescing booleanUnion to an empty array right after the call. That would silently drop every input piece from the second output. A test should feed in breps that make CreateBooleanUnion return null, and check three things: no exception is thrown, the single-result output is empty, and the list output holds the original breps.